Two related bugs in the app/service host. First, when a type loads, the duplicate-id check only looks at the regular app table. A service that was loaded before and never unloaded therefore slips through and gets registered a second time. Second, when an app ends on a client connection, the whole connection is torn down: the pipe closes, the client is dropped and a disconnect is reported, even if that app was not the one in the foreground. A background app ending should only remove that app. The client session should stay intact.

On load, after the unloaded descriptor takes the resolved AppClass, the code rejects a duplicate by checking only _appTypes for the AppId. Services are evidently kept in _services instead, so a service id that was never unloaded is not caught. The fix is to choose the dictionary by kind: if AppClass is a subclass of PelredexService, check _services, otherwise _appTypes. I considered checking both dictionaries, but that would reject a legitimate id collision between an app and a service. Those probably live in separate namespaces, so I match whichever table the type will actually go into. The existing "App with such UID already exists" log and break stay unchanged.

In the app-exit branch, the MApp in action.Info unconditionally closes ConnDescr.Pipe, clears LastBuffer, removes the client from _connectedClients, nulls CurrentApp and CurrentAppId, and calls _proxy.Disconnected. That is right only when the exiting app is the connection's current one. When a background app on the same descriptor exits, this kills the live session of the foreground app. I'll compare ConnDescr.CurrentApp to mapp2 by reference and gate the teardown and the current-app reset on that. RemoveApp(mapp2.AppId) must still run in both cases, so a later StartApp builds a fresh instance rather than resuming a dead one.

Tests should cover four things. Loading a service twice without unloading should log and drop the second load. An app and a service sharing an id should both register. Ending a non-current app should leave the pipe open, the client registered and CurrentApp unchanged, and should produce no Disconnected call. Ending the current app should keep the existing full teardown.